The library does not compile: two subset helpers call the generic subset-by-definition routine with a named argument that the routine has no parameter for. Callers of TM1ServerCubes also have to pass a list of published views even when they are not filtering on published status. I want the project to build again, and I want cubes to be requestable with just the filters.

The two helpers return TM1SubsetByDefn<ESSubsetDefn>(cDefn, BuildHierarchy: false, addToCache: ...). The routine's flag is probably named loadLookup rather than BuildHierarchy, so C# rejects the named argument and the build fails. I will rename the argument at both call sites and keep the value false, so behaviour stays the same. Renaming the parameter on the routine to BuildHierarchy is the other option, but that would touch every caller that already uses loadLookup. The same kind of named-argument mismatch turns up elsewhere: a TM1ViewByDefn call uses dependencyCheck where privateView fits. There is also a missing two-argument TM1ViewClearByDefn overload, so these fixes belong together.

TM1ServerCubes needs PublishedViews only when filters.Published is true. I will give that parameter a default of null rather than adding an overload, which keeps a single entry point. The case where Published is true and the list is null still needs a look inside the filtering code. A test should pin down three things: the project compiles, TM1ServerCubes can be called with filters alone, and both subset helpers still pass false for the lookup flag.